BuyerDossierWorkAreaControllerGenerated is split across several partial files, and many of them declare their own private AREA_NAME constant and their own AreaName and ControllerName overrides. One declaration is not even marked partial. The parts cannot merge cleanly. The controller should report its area ("Tendering") and its controller name ("BuyerDossierWorkArea") from a single definition, so it builds and its routes and links stay consistent. The clutter of unused imports should also go.

In this part of the controller, a private AREA_NAME of "Tendering" is declared, and AreaName is overridden to return it. ControllerName is overridden to return "BuyerDossierWorkArea". The other parts of BuyerDossierWorkAreaControllerGenerated declare the same three members again. C# merges partial declarations into one type, so the repeats are duplicate-member errors. The one declaration that lacks the partial keyword conflicts with the others outright. The root cause is that each part carries its own copy rather than the type having one.

I drop these members from this part and from the other parts that repeat them, and add partial where it is missing. I still need to confirm exactly one definition of AreaName and ControllerName survives somewhere, either in another part or in BuyerDossierDocumentControllerBase. If the base declares them abstract and nothing else overrides them, this abstract class will still compile, but any concrete subclass of it will not. The surviving values must remain "Tendering" and "BuyerDossierWorkArea". One part's comment says redirect triggers use the AREA_NAME constant, so I have to search for every remaining reference to AREA_NAME and repoint it before the constant disappears. This file also carries a "do not edit" banner, so the generator template probably needs the same fix, or regeneration will bring the duplicates back.

I also remove usings that nothing in this part appears to need: Grid, MetaModel.DataTypes, NodeProvider.Mvc and the two Generated.Helpers namespaces. I must check that no extension method or type in the file still resolves through them. A test should confirm the project compiles and that the controller reports AreaName "Tendering" and ControllerName "BuyerDossierWorkArea". It should also check that action links and redirects still resolve to the Tendering area.